The start project registers only the title and countdown scenes. Play therefore stops before the stages. The entrance, stages 1 to 3, game-over and ending scenes need to be registered, and so do the effect prefabs they spawn. Then the game can be played, and tested, past the title screen.

Right now the registration method names the layers and registers "TitleScene" and "CountdownScene" with the engine, and nothing else. Any call that loads "EntranceScene" or "Stage1Scene", whether a scene transition or a test session started on a stage, has no builder to run. Effects loaded under "Prefabs/Effects/..." have nothing behind them either. The scene builders now live in their own classes. Stage1Scenes covers entrance, stage 1 and game over, Stage2Scenes covers stages 2 and 3, and EndingScenes covers the ending. Each one is registered under the name the game code probably passes when it loads a scene. I keep the names identical to the method names so they match the scene files.

The effect resources go in through StageKit.RegisterEffects, called once at this point. Lazy registration from inside a stage builder would cause trouble if the effects were needed before that scene had loaded. Several builders are still empty, so loading them only has to not fail. A test should start a GameRun on "EntranceScene" and check that the runner and player exist. It should also check that each registered name loads without error.